The end-to-end join tests only check that the statement screen works for a known policy. Nobody checks what a user sees when they request a statement for a policy number that does not exist. That case should show a clear "Policy not found" error, and it needs coverage through the app.

JoinTests is a table of InlineData rows. Each row is a script of taps and typed input, paired with text expected on the resulting screen. The statement row types a real {policy} and expects "36,750". No row covers a policy that is unknown. Meanwhile the backend-over-HTTP checks in BackendJobTests are going away, and one of them, UnknownPolicyIsNotFound, checked the "Policy not found" reason phrase. The wrong-password rule now lives in the sign-up flow test as an in-app alert. The unknown-policy rule should likewise be exercised through the UI rather than lost.

The simplest fit is one more row in the existing table, reusing the statement script. It types a made-up number in the motor format, MTR/PRE/000000, and asserts the alert text "[ALERT] Error: Policy not found". The number has to be one the fixture never issues. Matching the full alert prefix pins down that the error appears as an alert, not as an empty statement. Nothing else in this file needs to change.